The media tree's context-menu tests do not yet exercise the document commands or the video menu. Right-clicking a document offers mark as admitted, unmark, add Bates numbers and optimize PDF, and right-clicking a video offers its own options plus editing a clip under its segment. None of that is checked end to end, so a regression in what the menu enables, or in the parameter it hands the commands, would go unnoticed. I want tests that drive these items from a real right-click and check what is actually saved to the case and to the file.

Today the menu tests in this class right-click records in a tab and check the menu's state and what gets saved, ending with a wait-and-compare on a saved id. The document items (`CanMarkAsAdmitted`, `CanUnmarkAsAdmitted`, `CanAddBatesNumbers`, `CanOptimizePdf`) and the video side (`IsAudiovisual`, `CanAddToNotebook`, `CanEditClip`, `EditSelectedClip`) have no coverage here. I want one test for a document and one for a video, both using the same app and case setup as the neighbouring tests: `RecordLoadingTests.MediaApp`, `OpenNewCase`, `AddMediaToNotebooks` with `MakeMedia`.

The menu only passes a `RecordCommandParameter` to the document commands; the commands do the work. So the test reads the parameter off the menu after a right-click and hands it to each command itself. `MarkMediaAsAdmittedCommand`, `UnmarkMediaAsAdmittedCommand`, `AddBatesNumbersCommand` and `OptimizeMediaCommand` do their work in a protected `ExecuteOverride`. I give each a small nested subclass with a `Run` that calls it with a fresh `ExecutionStatus`, and I register those types in the container so their dependencies resolve. Tweaking the commands' visibility for tests seems worse than this.

There are edge cases. The admitted commands end as Cancelled whatever they did, so I cannot assert `IsCompleted` on them. Instead I read the Contract document back after each one and check `IsAdmitted`. Before unmarking, I right-click again so `CanUnmarkAsAdmitted` reflects the fresh state. The optimizer reports a file it could not optimize in the status and still completes, so my `Optimize` subclass asserts the status has no errors and shows the exceptions if it does. Otherwise a silent failure could pass. The optimizer also unloads the file from a presentation through `INavigationService`. For that I reuse the `FileNavigation` proxy from `RecordEditJobsTests`, forward its dialog answers to the app's navigation and give it the message-box factory. It needs a qpdf binary under the install folder for the platform's architecture, which I provide by symlinking `/usr/bin/qpdf`. That probably ties the test to machines with qpdf there. I also register `IFilesystemItem` to throw, so nothing falls back to real filesystem items by accident.

The dialogs are answered through `app.Navigation.Answer`. Bates numbering gets a first number of SMITH000001, and the optimize confirmation gets Yes. To fill and accept the Bates dialog properly, attaching it, making it appear, running its checks and closing it with Yes, I want `RecordEditJobsTests.Accept`. It is private today, so I make it internal. That is the only change needed outside this class.

For the video, I insert a clip named Intro under the first child of the Scene audiovisual in a read-write repository and commit. I right-click the video and check `IsAudiovisual` and `CanAddToNotebook`. Then I do what a user would: expand the Scene tree node to the clip, select it, and confirm `PrepareForShow` still returns true and `CanEditClip` is set on the same menu. The edit dialog is an `AddMediaRecordViewModel`, and the test renames its `EditRecord` to Opening through `Accept`.

The tests should check outcomes, not calls. The admitted flag has to flip on and back off. The Contract pages must carry exactly SMITH000001 and SMITH000002. The optimized PDF must contain `/Linearized` within its first 1000 characters. The only clip must now be named Opening.